Two things go wrong on the customer, product and price screens. First, after I open a lookup from a new customer or new product, or open a price list's products, and search there, going Back leaves the list behind it showing only some of its rows. Second, swiping a customer or product the wrong way should change nothing and tell me which way to swipe. Both cases need to work, and both need tests.

The symptom suggests the lookup pages share search state with the list pages. A search typed in the category-price lookup, the economic-activity lookup or the price list's product page probably filters a collection or filter value that the customer, product or price list also uses. Going back then shows that filtered view and not the full list. The same thing likely happens with the customer lookup on a new credit note. The fix belongs in the page or view-model code, and I still have to look at how each list reloads or resets its filter when it comes back into view. Resetting on return seems sturdier than having each lookup clean up after itself, because the list then owns its own state whatever page it returns from.

For swipes, an active record swiped right should keep its estado true and show the matching alert. For customers it is "El cliente ya está activo. Deslice hacia la izquierda para desactivarlo." For products it is the same text with "producto". I need to check the present swipe handler for the branch where the record is already in the requested state.

The tests need to pin down a few things. In one test, a search for "may" in the category lookup, followed by a selection and Back, must still show "María" in the customer list. A search for "venta" in the activity lookup must leave "Agua mineral" in the products list. A search for "zzz" in the Mayoristas price list's products must leave "Mayoristas" in the prices list. A second test swipes María right, checks the alert text and that her estado is still true, then does the same for Café.